The 8-byte CSTP header length is written as a bare literal in several places: header building, MTU payload sizing, TCP framing and receive parsing. The literals can drift apart and hide what they mean. One shared, named value should be used throughout so the header size is defined once.

Right now the header writer declares a local `const int n = 8` and checks `buffer.Length` against it. The MTU calculation adds a bare `8` with a comment to 20 and 1 to get `headerBytes`, then subtracts one more byte. The other files repeat the same 8 as a send-side `headerSize`, in `CanReadAtLeast(8)`, in `ByteArrayPool(8)`, in `payloadLength + 8` and in the `AsMemory(8, ...-8)` payload slice. Each of these means the same protocol fact, but nothing ties them together. A stray edit to one would desynchronise framing.

I'm replacing them all with `CstpHeaderLength` and leaving the arithmetic as it is. The exception text now reports that value, so its wording stays equivalent. I still need to make sure the constant is visible wherever the other files use it, and that its value is 8. The same pass replaces the 234 error code and the 32-byte hash size with named values. A test should pin that a header buffer whose length is not the header length throws, and that the MTU-derived size is unchanged, for example 1400 gives 1370 before the DTLS cap.